Reading an int table from user preferences checks whether the entry exists separately from actually reading it, so the two can disagree about the same entry. GetIntTable should return null only when the current slot truly lacks the entry, and otherwise parse exactly the text that is read.

Right now GetIntTable asks PlayerPrefs.HasKey(CurrentKey(theKey)) whether the entry exists, then reads it through GetStringEntry with string.Empty as the default. That is two separate paths to the same data. If GetStringEntry resolves or stores keys any differently from CurrentKey, which still needs a check alongside the other preference changes, the result can be null for an entry that exists, or an empty array where null is meant. I want one source of truth: call GetStringEntry with a null default, return null when it gives null, and otherwise split and parse that same string. This also avoids a second lookup.

This relies on GetStringEntry returning the supplied default untouched when the entry is missing and accepting null as that default, so I need to confirm that. Tests should cover three cases: a missing key returns null, a stored table round-trips through SetIntTable, and a stored empty table comes back as an empty array rather than null.